In UIPanel, two local names are misleading. The parent window lookup in Start uses a plural name for a single HWindowBase, and the animation filter lambda uses an opaque parameter name. Readers have to pause to work out what each one holds. Rename them for readability, with no change in behaviour.

In Start, UIPanel fetches its parent with GetComponentInParent<HWindowBase>(). That returns one component, yet the local is called `windows`. The same local is assigned to windowParent and later used for AddPanel(name, this). The plural suggests a collection and makes the AddPanel call read oddly. In the method that builds the animation player, the FindAll lambda filters out animations whose `independence` flag is set, but its parameter is named `v1`, which says nothing about what it holds. I'll rename the local to `window` and the lambda parameter to `animation`.

This is purely a local rename. Both names are scoped to their method, so nothing outside the file depends on them. I just need to be sure every use of the old local changes, including the AddPanel call further down. I also need to check that `animation` doesn't clash with an existing field or member in that scope, because inheriting from HUIWidget could bring in a member with that name. The logic stays identical: the same null-unchecked window and the same `!independence` filter. There is no behaviour to test beyond confirming that it compiles and panels still register and animate as before.